The game code repeats raw counts for its content tables all over the place: twelve events and sections, five allies, six worlds, four heroes. If anyone edits one of those lists, the rest of the code drifts out of step without any warning. Events can get skipped or go out of range, allies can never be drawn, the win check can fire at the wrong time, and the board or side panel can draw the wrong number of items. Loops and bounds should follow the actual size of each list so content can be edited safely. Behaviour with today's content must not change.

Right now `Rules.Start` builds the event deck from `Enumerable.Range(0,12)`, and the reshuffle inside the roll handler for `k==4` does the same. `Check` declares victory when `s.restored.Count==12`. The ally draw uses `Allies[Rand(s,5)]`. The board draws world labels for `i<6`, section tiles for `i<12` and hero figures for `i<4`. The side panel in the form code loops `i<4` both for the Help buttons and for the companion summary. Each of these numbers is a second copy of a fact that the table it indexes already holds.

The real problem is drift. Suppose `Titles` gains or loses an entry. The event deck then either never uses the new event or indexes past the end of `Titles`, `Texts` and `Delta`. An extra ally would never be drawn. A different number of sections would make the win condition wrong. I'll key each bound to the collection it actually indexes: `Titles.Length` for the event deck, `Sections.Length` for the win check and the tiles, `Allies.Length` for the draw, `Worlds.Length` for the labels, `s.heroes.Count` for the figures and summary, and `Rules.Names.Length` for the Help buttons. Help targets are indexes into the hero list, so `Names.Length` and `heroes.Count` should match, because `Start` builds one hero per name. That makes either one a valid bound.

An alternative would be a single named constant per count. That still leaves two sources of truth that can disagree. Using the table lengths removes the duplication entirely.

Determinism is the main edge case. `Rand` advances the RNG state, and `Shuffle` consumes draws in proportion to the list length. So if the lengths match the old literals, the seeded sequence is unchanged. If `Allies.Length` is 5 and `Titles.Length` is 12, any given seed produces exactly the same game as before. I need to confirm those sizes rather than assume them. Other spots are still tied to fixed shapes and won't follow a resized table on their own. `Delta` has to keep one row per title. The `wp` position table for world labels has six rows, so a longer `Worlds` would index past it. The section grid lays tiles out four per row using `i%4` and `i/4`. The figure sprite sheet is sliced into quarters with `figs.Width/4f`. The ring is 36 spaces in steps of 6, and the archive comment still describes sections as `sec` and `sec+6`. The start log text still says "twelve sections". So this change makes loops follow the data. It does not make every table freely resizable. Those remaining couplings need a look before anyone actually changes a table's size.

Beyond the two files, I should search the project for other literal 12, 6, 5 or 4 bounds, such as `Validate`, `Available` and `Recover`, and decide case by case whether each one is a table length or a real game rule. The hand limit of 6 is a rule, not a table size, and it stays as it is.

For tests, I'd pin down a fixed seed and check that `Start` yields the same event order as before, and that a sequence of rolls yields the same allies and events. I'd check that `Check` sets the phase to "won" exactly when the restored count reaches `Sections.Length`, even when hope is 0 in the same step. I'd check that after the deck is exhausted, the reshuffle refills it with every title index exactly once. A simple consistency test would also help: `Delta` row count equals `Titles.Length`, `Texts.Length` equals `Titles.Length`, and the number of heroes from `Start` equals `Names.Length`.